The file-watching loop and the role layout code do redundant work. When no write time has been recorded yet, the loop builds a second file object for a path it already has one for. The role list also gets an empty-list fallback applied more than once. Both spots should read cleanly with behaviour unchanged.

In the watcher loop, when `_writeTime` is still 0, the code creates `new FileInfo(path)` just to read `LastWriteTime.Ticks`, although a `fileInfo` is already in scope. I want to reuse that object. What needs a look first is that `fileInfo` really refers to the same `path` and is current for this pass of the loop. A `FileInfo` caches its attributes, so if the object was created or last refreshed earlier, the seeded time could be stale. A test should check that the first observed write time seeds `_writeTime` and does not trigger a reload.

In the role layout, `roles` is already built with `_game.Roles.DefaultIfEmpty().ToList()`. Calling `DefaultIfEmpty()` again before each `Where` adds nothing, because `roles` is never empty at that point. I drop the repeated calls and leave the filters as they are. For an empty `Roles`, the list still holds a single null, and reading `RoleType` still throws into the catch that returns false, as the comment says. So that comment stays accurate. A test with an empty `Roles` and one with mixed SECTION and non-SECTION roles should give the same results as before.